The local holding the enumeration flags in the shell-item listing method is named `sfgtFlags`. That name is misleading, because these are SHCONTF enumeration flags and not SFGAO attribute flags. Give it a plain name so the code reads clearly, and keep the behaviour unchanged.

The method builds a SHCONTF value. It picks SHCONTF_FOLDERS or SHCONTF_NONFOLDERS depending on isFolder, adds SHCONTF_INCLUDEHIDDEN when showHidden is set, and passes the result to _ShellFolder.EnumObjects. The variable is called `sfgtFlags`. Its prefix looks like it belongs to a different flag family, and anyone reading the code could reasonably wonder whether attribute flags were meant. I'm renaming it to `flags`. The SHCONTF type already says what kind of flags these are, so I see no need for a longer name that repeats the enum.

This is a pure rename of a local. The value, the conditional OR, the EnumObjects call and the HRESULT check all stay exactly as they are. The variable is only used inside this block, so nothing else needs to change. No new test is needed. Existing enumeration tests, if there are any, should still pass. I'll confirm the build succeeds so I know I haven't missed a reference.